An adaptation node's close check is wrong in two cases. If its close conditions are all null entries, or one of them points at a node that has no state yet, the node counts as closed. Such a node should stay open. The node should close only when every real close condition actually holds.

Today the close check assumes the node is closed before it loops over the close conditions. It then clears that assumption only when a condition with a state is evaluated and found unmet. A condition whose node has no state never gets to clear the flag, so a node nobody has played yet lets its dependent close at once. A list made only of nulls leaves the flag set in the same way. I'll start the flag as closed only if at least one entry is non-null. I'll also treat a missing state as unmet, so it sets the flag to false and the node stays open. I'm not turning the loop into an all-match, so the existing per-condition evaluation stays in place.

The test file belongs to this model change. In the IsOpen test on NodeBy3 I'll add two cases before the existing all-conditions case. The first is a progress condition whose ConditionNode is a freshly created AdaptationNode with no state. The second is a single null entry. In both cases IsOpen should stay true. After that, the existing done-plus-open-condition check still covers the real closing path.